The floating line window no longer builds against the current UI and input library. It still uses older names: a utility namespace under IXVIRO.UI, a key state called Click, and grid sizing modes called Absolute and Auto. None of these match what the library now provides. The window needs to compile again and keep working as before. Ctrl+A should still toggle vehicle selection only for the owning player when the line has vehicles. The performance chart, route stop rows and vehicle button rows should keep their fixed-size spacers and buttons, with the leftover space shared among the other cells.

This window is in IXVIRO.UI.Floating and lays out its sections with Grid instances. Each grid is created with a default sizing mode, SizeType.Absolute, and then specific rows or columns are pinned with SetRow or SetColumn using SizeType.Auto and a pixel amount. Examples are the button-sized first column of a route stop, the margin spacers between the performance labels and the chart, and the nine-column top button bar where only column 2 is left unpinned so the buy button takes the remaining width. The Ctrl+A shortcut checks KeyState.Click. The usings pull in IXVIRO.UI.Utility.

The library these calls target now uses different names. In the sibling hub window the same pattern already reads as a grid created with SizeType.Weight whose fixed cells use SizeType.Pixels, and that file is moving from SizeType.Fixed to Pixels in the same sweep. From that I read the intended meaning of the old calls. The default mode means the cells share whatever space is left. The per-cell mode means a fixed pixel size. So I will map Absolute to Weight and Auto to Pixels everywhere in this file, without changing any of the size values passed. The shares window does the same mapping from Relative to Weight, which supports that reading.

For input, the other windows are converging on KeyState.Pressed for the Ctrl+A toggle, replacing both Click and Clicked. I will use Pressed here so that all the windows behave alike. The bigger problem with KeyState itself is ambiguity. This file imports both Microsoft.Xna.Framework.Input, which has its own KeyState, and JALVOTRO.Utility. An unqualified KeyState therefore cannot resolve cleanly. The other changed files handle this with a using alias that binds KeyState to JALVOTRO.Utility.KeyState, and I will do the same. That is better than fully qualifying each call site, and better than dropping the XNA input import, which is still needed for Keys.A. The IXVIRO.UI.Utility import goes away, and JALVOTRO.UI.Utility takes its place, since the shared presets and helpers probably live there now. I will also write the route assignment in GetRoute as this.route. That has no effect on behaviour.

A few edge cases depend on Pixels really meaning a fixed size. For a non-owning company, the vehicles grid sets row 0 to zero height and returns early. The selection grid likewise sets columns 0 and 1 to zero width so the select button disappears. Those zero values must still collapse the cells under the new mode. The route grid relies on its single unpinned column filling the width next to the button-sized number column. In the performance grid, rows 1 and 3 are margin spacers and the other rows share the height, so the chart, which spans rows 1 to 4, must keep its proportion.

Other files need the same rename, and several are already being updated: the hub window, the main menu and the shares window. Any remaining users of Absolute, Auto, Fixed, Relative or Click elsewhere in the project still need a look, because the build will stop at each one.

For verification, the first check is that the file compiles with no ambiguity on KeyState. After that, a test or manual check should confirm three things. Ctrl+A toggles selection once per press, only for the player's own line and only when Line.Vehicles is above zero. Non-player lines show no top button row and no select column. The buy button still stretches to fill the space between the fixed-width buttons.